The tutorial carries configuration nobody uses. A step can be limited to reports about one specific object, and the mentor's talk time per text is an inspector setting, yet both only add clutter and extra ways to misconfigure a scene. I want any report of a step's trigger to end that step, and the mentor to always talk for a fixed 3 seconds.

Right now `Tutorial.Step` has a `reference` field and a parameterless constructor next to the `(locaId, trigger)` one. The static report handler advances the step only when the trigger matches and `reference` is either null or equal to the reported object. `talkDuration` is a public float, default 3, that is passed to `mentor.Talk` when a step's text is shown. The `steps` array is built with the two-argument constructor, so `reference` is probably always null and the object check never changes anything. I'll drop the field and the parameterless constructor, and reduce the check to a plain trigger comparison on `steps[step]`. The talk time becomes a private constant with the same 3-second value next to the hint constants. I'm not adding a second constructor overload or keeping an optional filter, because nothing uses them.

Some things still need a look. Scenes or prefabs may hold a serialized `talkDuration` other than 3, or a filled-in `reference` on a step; those values would be silently lost, so I'll check them first. The report method probably keeps its `reference` parameter, which becomes unused; changing callers is separate work. I also need to confirm the serialized `steps` array still loads without the parameterless constructor. A test should check that a matching trigger advances the step whatever object is reported, that a different trigger does not, and that the mentor talks for 3 seconds.